Duplicating a category in the sales item screen misbehaves. For a saved category, the copy loses its "display online" and "display price" settings. For a category that has not been saved yet, no real copy appears: the original pending category gets a new identity, and its products are not duplicated at all. Duplicating should always leave the source untouched. It should produce an independent category with the same settings and its own copies of the products.

The duplicate handler has two branches. The saved-category branch builds a new object field by field from `pp`. That list skips `DisplayOnline` and `DisplayPrice`, so those silently reset on the copy. The pending branch is worse. It assigns a fresh Id to `view` itself and adds that same reference back to `_categoryPending`, which rewrites the original instead of copying it. It then filters `_productPending` by `view.Id` after that Id has already been replaced, so the filter matches nothing and no products are copied. Had any products matched, the loop would also have mutated the originals in place. I'll filter by `catID`, which presumably holds the source category's id; that is worth confirming where it is set.

For the pending branch I want real copies rather than another field-by-field list like the saved branch, because that list is exactly what drifted out of date. A small generic helper that round-trips through `JsonConvert` gives a deep, independent copy of both the category view and each product view. I then set new Ids and point each product copy's `CatID` at the new category. I need to check that Newtonsoft is imported in this file, and that every property these view types need survives serialization, with nothing ignored or lacking a setter. A test should check several things after duplicating a pending category. The original keeps its Id and products. The copy has a distinct Id. The products are duplicated under the new Id. For a saved category, `DisplayOnline` and `DisplayPrice` should carry over.